In the new-article dialog, the suggested selling price and the "price must be at least X KM" figure can come out a few pfennigs below the true minimum margin. That happens because they are rounded to the nearest 0.05, so the dialog can propose a price that its own margin check then rejects. Both figures should round so they are never below the exact minimum. Saving also has two problems. A double click can insert the article twice. Two operators saving at the same moment can both get the same new code. Neither should be possible.

Today the dialog builds its price proposal from the purchase price with VAT times one plus the assortment's MinMarz. It passes that through ZaokruziNa5Feninga, which divides by 0.05, rounds with MidpointRounding.AwayFromZero and multiplies back. The margin check uses the same helper to tell the user the lowest acceptable price. The existing comment already admits the flaw: rounding down can give a price just below the exact minimum, and the check then still rejects it. So the proposal and the warning can both point at a price that fails validation. That contradicts the user and forces manual fiddling.

The fix I want is to round up instead. Math.Ceiling on the value divided by 0.05, multiplied back, guarantees the result is at or above the exact minimum. A value that is already a multiple of 0.05 stays unchanged, so 12.00 stays 12.00 and 12.012 becomes 12.05. I considered loosening the check with a tolerance instead. That would let slightly sub-minimum prices through, which is the opposite of what a minimum margin is for. Changing the helper fixes both places at once because they share it. The comments on the proposal, on the warning and on the helper's summary need updating to say "round up". Prices are positive, so Ceiling's behaviour on negatives does not matter here. Decimal arithmetic keeps values like 12.00/0.05 exact, so there is no spurious bump to 12.05.

For saving, Snimi_Click is async void and does the database work after several awaits. Nothing stops a second click while the insert is in flight, so the same article can be inserted twice. I take the sender as the Button, set IsEnabled to false before the try block, and restore it in a finally. That way every path turns it back on, including errors shown via MessageBox. The early validation returns happen before the button is disabled, so they are unaffected. If saving succeeds the dialog probably closes, and re-enabling then is harmless.

The new code is MAX(SIFROB)+1, read in one command and inserted by another on the same connection without a transaction. Two operators can read the same max and collide. I wrap the MAX read and the INSERT in a transaction at Serializable isolation. The range lock from the MAX scan then makes a concurrent saver block, or fail as a deadlock victim, instead of reusing the code. Both cmdMax and cmdIn must take the transaction, or SqlClient will refuse to run them. I commit after the insert. With await using, the transaction is disposed on failure, which rolls it back, and the catch reports the error. A deadlock will appear as a save error the user can retry, which is acceptable. An identity column or sequence would be cleaner, but it is a schema change to a shared table other code probably depends on, so I keep it out of scope.

The lookups between opening the connection and reading the max, such as validation queries for the barcode or the tariff, run before the transaction begins. That still needs a look, but it should be fine, since only the code allocation needs isolation.

Tests should pin down the rounding. 12.00 stays 12.00, 12.012 goes to 12.05 and 12.05 stays put. A proposal built from a minimum margin must always pass the margin check. The warning's minimum price must itself be accepted. Manually, a double click should insert exactly one row, and two concurrent saves should never produce duplicate SIFROB values.